When I press disconnect while a device is connected, the cleanup after the disconnect often never runs: the app stays stuck as if a connection were still in progress. Our own disconnect should finish normally. A newer connection started in the meantime must still be left alone.

Right now the disconnect path records selectedDevice and connectionGeneration at the start. If IsConnected, it sends AT+DISC. Later it returns early if either value has changed, so that a stale user action never detaches a newer connection. The trouble is that the link drop caused by our own AT+DISC probably bumps connectionGeneration through the disconnect handling. The guard then reads that as a newer connection and bails out, so ConnectionInProgress is never cleared and the rest of the cleanup is skipped.

I don't want to drop the generation check, because it is the protection against a reconnect that starts during the wait. So I'll also record IsConnected at the start. I'll treat a change as our own only when we were connected, are no longer connected, and the generation advanced by exactly one. A device change still returns. A jump of two or more, or a live connection, also still returns.

Tests should cover two cases. A disconnect whose AT+DISC advances the generation by one must still clear ConnectionInProgress. A disconnect during which a new connection comes up must leave that connection untouched.